The list panel shows every row of its query to whoever opens the page, ignoring the live block's user. Rows should be limited to what that user may see: nothing at all without ACCESS to the document, and only the rows their data permission allows.

Today the indexer on this class looks up the ZZLIVE row for a block through a fresh StreamContext built from DbName, and returns an empty VContexts when nothing matches. The query builder in the other file now needs the live block's LOGON_ID, and it should read it through its own Trans so the read happens in the same transaction as the rest of the build. The least invasive fix is to move the lookup into an internal static method that takes the StreamContext and the block. The indexer then calls that method with a new context, so its behaviour stays as it is.

WebCellsPanel now reads ZZLiveBlock from the request and falls back to "" when it is missing. To be safe, I also coalesce a null block to "" before binding @p0. An unknown block then gives an empty VContexts rather than failing. A test should check that a known block returns its LOGON_ID. It should also check that a null or unknown block returns empty values and does not throw.